The email-sending helper never releases the mail message or the SMTP client after it sends. Connections and any attachment streams stay open until garbage collection runs. Over repeated OTP or notification sends this piles up. Both objects should be released as soon as the send attempt finishes.

Right now the helper creates a `MailMessage` and a `System.Net.Mail.SmtpClient` as plain locals inside the try block. It fills in From, To, optional Bcc, ReplyToList, host and a `NetworkCredential`, then sends. Neither object is ever disposed. `SmtpClient` holds a connection to the server, and `MailMessage` owns attachment and alternate-view streams, so both stay alive until the finalizer gets to them. I'm doing the same cleanup elsewhere, for `ServiceController` instances and the registry key.

I could wrap the body in nested using blocks or add a finally. C# 8 using declarations are less intrusive, though: they keep the indentation and scope both objects to the end of the try block. Disposal then runs on success and also when an exception goes to the existing catch. The order is reverse declaration, so the client is disposed before the message. The language version needs a check to confirm it accepts this form. Nothing must keep a reference to either object past the method; any async send would need a look. A test should confirm that a normal send still works and that a failing send still reaches the catch path.